The data dictionary detail maintenance has several faults. Deleting a detail entry that still has child entries is not refused when the client sends only the entry's key, so orphaned children are left behind. Opening the form for an entry with no parent can fail outright. An entry whose name contains quotes or backslashes produces broken JSON in the form and in the tree grid. One detail lookup filters on the wrong property. The wanted outcome is that a parent with children is rejected with "当前所选有子节点数据，不能删除。", its children can be deleted first and then the parent, and any name loads cleanly.

Start with Delete. It decides whether an entry has children by checking the `ParentId` argument and counting details whose `ParentId` equals it. That argument is the parent of the entry being deleted, not the entry itself. When a client posts only `KeyValue`, the string is empty, the check is skipped and the entry is removed even if it has children. What needs counting is details whose `ParentId` equals `KeyValue`, and the guard should test `KeyValue`. The test should create a child under an entry and expect the delete of the parent to fail with the child-node message. It should then expect the child delete to return "删除成功。", followed by a successful parent delete.

The form JSON builder looks up the parent with `FindEntityByGet(entity.ParentId)` and reads `.FullName` directly. A root entry probably has no parent record, so that lookup returns null and the call throws. I'll keep the parent in a local, emit an empty `ParentName` when it is null, and otherwise pass the name through `HttpUtility.JavaScriptStringEncode`. Both this builder and the tree-grid builder splice values into the serialized string with `Insert(1, ...)`. A name containing a quote or backslash therefore breaks the JSON, so the tree grid's `DataDictionaryDetailName` needs the same encoding. Rewriting both builders to serialize a proper object would be cleaner, but the splice pattern runs through the whole file. Encoding the raw values fixes the breakage without reshaping the output. `System.Web` should already be referenced for `HttpUtility`, but I still need to confirm that it is imported.

Finally, the filter array near the end lists `FTPropertyNameDataDictionaryDetailOID` twice. The first slot should almost certainly be `FTPropertyNameDataDictionary_Fk`, which would scope the lookup to the owning dictionary. I still need to check that the matching `_Filter_Value` entries line up with that order.